Each board's gate-follower setup decides rising versus falling threshold crossing through its own gate-mode enum: Gate.eMode.RisingEdge here, and GateNode.eMode.Pos, GateMode.Positive or eGateMode.FirstPositivePeak in other boards. We want one shared edge-mode notion across boards, and dead using directives removed, so API code compiles cleanly and agrees on follower polarity.

In this file the follower's PosThresCross is set by comparing child.Mode against Gate.eMode.RisingEdge, a gate-local enum. Sibling board classes do the same job with their own types. Because each board names the same concept differently, code that treats followers generically cannot rely on a single type. The other API files are moving to a common eEdgeMode, so I compare against eEdgeMode.Rising here too. That only compiles if the Mode property on the gate type behind child is itself an eEdgeMode. That is probably handled in the gate class, but I still need to check it.

I am also dropping using directives this file probably no longer needs: nsUtils, nsUSB, the SAVG alias and EepromData. I keep nsAL8xGT, SupportHW and the SWS alias. A build has to confirm nothing still depends on the removed namespaces. A test should check that a gate in rising mode gives PosThresCross true and that any other mode gives false.